Dragging a video panel screen, or a video list entry, and releasing it where no UI element sits under the pointer throws a null reference and leaves the dragged item stranded. Releasing over empty space should cancel the drag: the item returns to where it was, and nothing gets loaded.

In OnEndDrag the handler reads eventData.pointerEnter into dropObject. When there is no UI element under the pointer, that value is null. For a dragged screen, the code compares dropObject with previousParent.gameObject to decide whether to put the panel back in its layout. A null never matches, so the flow moves on to code that expects a real target. For a dragged list entry, it calls dropObject.GetComponent<DisplayUGUI>() with no guard, which throws before the entry is reparented. The minimal fix treats a null dropObject like a drop on the old container for screens. For list entries, it passes null to SetVideoOnDisplay instead of dereferencing.

I assume SetVideoOnDisplay already tolerates a null display, because a drop on some non-display element yields a null from GetComponent, but I should confirm that it loads nothing then. The test harness needs a way to end a drag over nothing: pointerEnter null and no drop event. The test should check that the screen's parent is unchanged and its alpha is back at 1. It should also check that the list item returns to Video List Content, fully opaque.